The editor's domain service parses and rewrites HTML through an in-house HTML parser namespace instead of the standard HtmlAgilityPack package. That private copy is hard to maintain and its members carry unclear names. The helper methods on the document factory and the text converter are also named inconsistently across callers. I want this service to work on the standard HtmlAgilityPack types and to use one consistent set of factory and converter calls, like the mail export and text-encoding code. Every editor mode must behave as before: reading and writing body HTML, plain text, body style, the doctype, and saving to file.

Right now this service imports QuadeTia.HtmlEditorControl.FrameworkExtensions.HtmlAgilityPack and aliases HtmlDocument to that namespace. Every parse, body extraction and cleanup in the WYSIWYG, HTML_Edit and ReadOnly_Preview branches goes through HtmlDocumentFactory and returns those private types. The sibling files that share the factory are moving to the stock HtmlAgilityPack package. The mail exporter and the algorithms code now call HtmlDocumentFactory.CreateDocument and HtmlToTextConverter.ConvertToPlainText, and the text-encoding code now uses LoadHtml, SelectNodes, GetAttributeValue and Remove in place of members with unclear names. Once those files move, this service no longer compiles against the factory and has to follow.

The bulk of the work is renaming. CreateHTMLDocument becomes CreateDocument, GetBodyInnerHtml becomes ExtractBody, SetInnerHtmlToBodyElement becomes ReplaceBodyHtml, and ValidateHtmlString becomes CleanDocument, still taking the same HtmlCleanupOptions initializers. ValidateBodyTextString becomes ExtractBodyText, GetDocTypeFromHtml becomes GetDoctype, and HtmlToFormattedPlainText becomes ConvertToPlainText. I'm keeping the arguments, the getInXhtml flag and the surrounding try/catch structure exactly as they are, so each mode's contract doesn't move. That includes the quirks the comments describe: plain-text paths still feed InnerText through the converter, and getElementById and the head lookups still build XPath by string formatting. Changing any of that belongs in separate work. I'll switch the using directive and the HtmlDocument alias to HtmlAgilityPack so HtmlNode and HtmlDocument resolve to the package types.

Two spots are more than a rename. The first is setting the body style in HTML_Edit with document HTML. The code assigns a new string to bodyNode.OuterHtml. I believe the stock HtmlNode only exposes OuterHtml as a getter, so this has to become an explicit replacement: build a node from the edited markup with HtmlNode.CreateNode and put it in place with bodyNode.ParentNode.ReplaceChild. I prefer that to rewriting the body's attributes in place, because CssHelper.SetHtmlAttribute already hands back the finished markup and I don't want to change how it merges the style. What I need to check is how CreateNode handles a string that starts with a body tag. If it doesn't give back a body node with its children, the text box would lose content. ParentNode should be non-null, since the node was selected at /html/body. Failures there still fall into the existing catch.

The second spot is the file save. It sets OptionLogicalStreamOutput, which the stock HtmlDocument doesn't offer. The text-encoding code now uses OptionWriteEmptyNodes next to OptionOutputAsXml and OptionCheckSyntax, so I'll use the same option here and keep the XML-output settings. I should confirm that the saved output, especially how empty elements are written, still matches what callers expect from a saved file.

Outside this file, HtmlDocumentFactory, HtmlToTextConverter and the other users of the private namespace have to expose these names and return stock types. CssHelper, the mail export and the spell-check helpers that receive HtmlNode instances probably need the same namespace switch. That still needs a look across the project.

Tests should pin down, for each mode, that the body HTML and document HTML getters and setters round-trip the same content they did before. The HTML_Edit body-style setter must keep the body's children and apply the new style attribute. The doctype must still be stored when writing documents. The file save should produce well-formed XML output. Reading plain text from HTML_Edit and preview should still return converted text, or an empty string when the browser body is unavailable.